In the DefaultFrameInfoWPF form file, the FaceBasedObjects namespace import sits at the bottom of the using block, apart from its sibling DataClasses imports. The same kind of scattered import order appears across several files. It makes headers harder to scan and causes needless merge noise. The imports should be grouped consistently, with no change in behaviour.

The using block in this form file contains a run of DataClasses imports: the base namespace, then Details, then the DefaultConfig group. The FaceBasedObjects import, though, is stuck at the very end, after the CommonControls, Wpf and CollectionExtensions imports. It was probably added later and appended. I want to move it up to sit right after the Details import, next to the other DataClasses namespaces. I am leaving the rest of the block in its current order rather than fully sorting it alphabetically. A full sort would churn many lines and make this reorder harder to review.

Order among using directives has no effect on compilation or name resolution in C#, so behaviour stays the same. The same tidy-up applies in several other files, where trailing Sheathing, Search, Types and Openings imports move up next to their related namespaces. No tests are needed. A successful build is enough to confirm nothing was dropped or duplicated.